When the ads server fails, fetching ad ids never calls back. The renderers waiting for ads stay queued forever, and later boards only join that stuck queue. A failed fetch should report back so that callers can recover and a later board can ask again.

Right now GetAdsIds passes only the success callback to JsonGet, and its doc comment says plainly that the callback is not called when the server fails. Callers in GSAd clear their pending renderers list only inside that success callback. So after a server error the list stays non-null, and every later renderer just joins a queue that nothing will drain. JsonGet appears to accept an error callback already, since I can pass one straight through. The simplest fix is an optional Action onError parameter that I forward to JsonGet. I considered calling completed with an empty array on failure instead, but that would make failure look like success. GSAd would then probably save empty ids and an update date, as its success path does.

Making the parameter default to null keeps existing callers compiling. Probably JsonGet tolerates a null error handler, but I still need to check that. GSAd's getIds needs a failed callback. It should run both when the server errors and when it returns no ids, and it should clear renderers. A test should force a server failure and check that onError runs once and completed never runs.